When the document-saving form can't reach the server, leaving the affaire/contact code field lets the request failure escape the focus handler unhandled instead of telling the user what went wrong. The same should hold on the open form. Both should report the failure in a plain message and leave the form usable.

Separately, clicking Save, Update, Cancel or the search button after choosing a folder currently reloads the folder tree and resets the selection to the default folder. Clicking a button must not undo the folder the user picked.

The upload request should also finish sending its body cleanly before the response is read.

Today `txtAffaire_LostFocus` on this form first checks that focus has not moved to `btnCancel`, `btnSaveDoc`, `btnImageSeach` or `btnUpdateDoc`. If it hasn't, it either opens the Search dialog (empty code) or calls the affaire or contact endpoint with a `WebClient` and fills the code and name from the first match. With no match, it falls back to the Search dialog. After that check, and outside it, it reloads the intradoc tree whenever the code box has text, then selects the user's `defaultPowerPTree` node, or the first root if that node isn't found. Nothing catches exceptions outside the default-node selection. If the server is down, `DownloadData` throws a WebException out of a WinForms event handler. `GetIntradocTree` might throw too, but I'd need to check what it does on failure.

The tree reload sitting outside the button check is the cause of the second complaint. When the user picks a folder and then clicks Save, the code field loses focus to the button. The lookup is skipped, but the tree is still rebuilt and the selection is forced back to the default folder, so the document may go somewhere other than where the user chose. The fix is to move the reload inside the same guard, so it runs only when focus goes somewhere other than those buttons. The existing summary comment already promises that button clicks don't trigger a lookup, and now it should also say they don't reset the folder.

For the failure case, I'll wrap everything inside the guard in a single try and show `ex.Message` in a MessageBox. One handler around both the lookup and the tree reload is simpler than separate catches, and the user gets the same message wherever the connection fails. The inner try around the default-node selection stays as it is. It only covers a missing node and still falls back to `intradocTree.Nodes[0]` when roots exist. I'll keep the catch broad, not just WebException, because `JArray.Parse` or a missing JSON property could also throw, and every one of those should become a message rather than an escape. The other form's `txtAffaire_LostFocus` needs the same wrapping and a matching line in its summary, so the two forms behave alike.

On the upload path, the code writes the trailing multipart boundary to `requestStream` and then calls `GetResponse` with the stream still open. I'll close the stream right after the boundary is written. That marks the body as complete before the response is requested, so the request isn't left waiting on a body that was never finalised. The response handling stays as it is, still disposed through `using` so the connection is freed.

Edge cases: a cancelled search still leads to a tree reload if text remains, and I'm keeping that. Code that isn't found still opens Search seeded with the typed text. The button check itself doesn't change, so tabbing to a button still suppresses everything, now including the reload.

Tests should cover two things. First, after a successful lookup that sets `aff_code` and selects the "PRES" node, stopping the store and invoking the handler again produces the connection-refused message dialog rather than an exception. Second, opening the form, then stopping the store, typing a code and leaving the field also produces that message. It would also help to pin that invoking the handler while a button has focus leaves the selected tree node untouched.